Comparing GameBasicEQSetting values with == or != throws a NullReferenceException whenever the left operand is null, so simple null checks such as setting == null crash. Both operators should accept null on either side and return the expected result instead of throwing.

Right now operator == and operator != on GameBasicEQSetting just call lhs.Equals(rhs), and the summary comment warns that the left side must not be null. Any caller writing `if (setting == null)` against a null reference crashes instead of getting true. I'd rather make the operators null-tolerant than rely on that comment. Routing both through the static object.Equals(lhs, rhs) does the job. It returns true when the two references are the same, which covers null == null. It returns false when only one side is null. Otherwise it calls the instance Equals, so value equality stays exactly as it is. Using ReferenceEquals would lose that value semantics, and hand-written null checks would just repeat what object.Equals already does. The doc comment needs rewording to match.

One thing to avoid is comparing lhs == null inside the operator, because that calls the operator itself and recurses. A test should pin down null == null as true and null == instance and instance == null as false. It should also check that != is the exact negation in each case and that two equal non-null settings still compare equal.